Once the deal grid is full (100 or more rows), every incoming deal drops a row, even deals that the active price or volume filter rejects. So the grid slowly loses rows that should still be shown while nothing new appears. Rejected deals should leave the grid untouched. Accepted deals should still appear at the top, with the oldest row dropped so the grid stays capped.

In the full-grid branch, the check is `m_dgvGridView.Rows.Count >= 100`. Inside it, `m_objDataSet.Tables[0].Rows.RemoveAt(99)` runs right away, before any of the filter modes decide whether to insert the deal at index 0. The comment above it says so: the removal happens even if the deal then fails the filter. A stream of filtered-out deals therefore thins the table. Only the insert path should ever trigger a trim. Putting a removal into each filter mode would mean copying it into many branches. Instead, I record the table's row count in `nRowCount` before the filter block. After the block, I remove a row only if the count went up. Because inserts go to index 0, the oldest row now sits at index 100, so I remove that one.

I'll rewrite the comment above the branch and the one in the else branch to describe the new behaviour. `RemoveAt(100)` assumes the table held at least 100 rows. The guard, however, counts the grid view's rows, not the table's, so the removal relies on the two counts agreeing; otherwise it could go out of range. The "0.00" %Change blanking on the top row stays where it is. A test should start with a full grid and feed it a rejected deal, expecting the same 100 rows unchanged. Then it should feed an accepted deal, expecting 100 rows with the new deal first and the previous last row gone.